The IoT singleton cannot yet run a full device session. Callers cannot register a device with its product credentials, open the MQTT connection with the device credentials they get back, or make a service call and receive a typed reply. Requests pushed by the service are also never delivered as request events. I want InitIoT, RegDeviceToIoT, AuthenticateInIoT and ServiceCall to work end to end, and pushed requests to surface with their method and params. Integrators need this to bring a device online and exchange TSL messages with it.

The IoT class is a lazily created singleton. It already holds slots for an HTTP client, an MQTT client and the device credentials, has a FreeMemory routine, and has raise helpers for ConnectStateEvent and RequestEvent. TslRequestArgs keeps a private _iotRequest and exposes it through TslRequest, but nothing can set that field. So even with a native callback wired up, there is no way to build the event arguments. That gap is why pushed requests can't reach subscribers, and I need a constructor that takes the request.

The flow I want mirrors the device lifecycle. Init first frees whatever an earlier session left behind, then creates the HTTP client for the register URI and device info. Registration fails cleanly when init hasn't run or the native register call refuses. Only on success does it store an IoTDeviceAuth built from the product key plus the returned device id and secret. A failed attempt therefore leaves any earlier credentials untouched. The NativeModule entry points I rely on (CreateIoTHttp, IoTHttpRegister, CreateIoTMqtt, IoTMqttConnect, IoTMqttServiceCall, DestroyIoTMqtt, DeleteSized) live elsewhere. Their signatures and marshalling still need a look, especially the out strings and the callback delegate type.

For authentication I considered raising ConnectStateEvent from the native side when the connection settles. I chose not to. If a handler there made a blocking ServiceCall, it would wait on the same machinery that has to deliver the reply. So I connect synchronously and raise the event on the caller's thread with the outcome, which lets a handler safely call and wait. A second authenticate destroys and frees the previous MQTT client before creating a new one. I don't fully understand the explicit size passed to DeleteSized, so that should be checked against how CreateIoTMqtt allocates. If no device has been registered, connect is skipped and the event still fires with false, so listeners always learn the result.

ServiceCall returns false straight away without an MQTT client and leaves the caller's response alone. Otherwise it passes the trace id, version, method and params down, fills an IoTTslResponse from the out values, and assigns it to the ref ValueType. The response is boxed even when the call reports failure, so callers can inspect the code and message. Inbound requests come through a private handler that wraps method and params into an IoTTslRequest inside the new args and raises RequestEvent.

Tests should cover these cases:
- Registering before init returns false and stores nothing.
- A refused registration keeps the prior credentials.
- Authenticating without credentials raises ConnectStateEvent exactly once with false, on the calling thread.
- A handler can issue a ServiceCall from inside that event.
- ServiceCall before authentication returns false with the response untouched.
- A native push yields RequestEvent args whose TslRequest carries the same method and params.
- Repeated authentication does not leak or double-free the old client.